The item clones and the localized strings taken from Lang._ are cast to the types they already have. These casts clutter the code and hide what the methods really return. I want them gone with no change in behaviour, so that the real return types are plain to see.

The constructor stores item.Clone(false) cast to ItemData, or null when item is null. getModifiedItemData returns a further Clone(false) of m_ItemData, also cast to ItemData. Taking the casts out only compiles if Clone(bool) is typed to return ItemData. I still need to check that signature, and any overrides in derived item classes, before dropping them. If it returns object, the right fix is the Clone signature, not keeping the casts.

When the types already match, the cast does nothing, so behaviour stays the same. The null check in the constructor is kept. getModifiedItemData still clones on every call, so callers still get their own copy. It still fails on a null m_ItemData, as it does today. The subtitle dialog has the same redundant (string) casts on Lang._ results, so I clean those up too. Nothing new needs a test. A clean build, plus the existing checks that the returned clone is separate from the stored item, are enough.